The dribble code in MaleGoalController uses local names that don't describe what they hold. The left and right movement blocks use vel, bloc, varel and blocr. The clamp blocks use blockal and blockz. "vel" actually holds a new x position, not a velocity, so anyone reading or tuning the dribble can misread it. I'd like these locals renamed so each name says what it holds, with the dribble behaviour left exactly as it is. This is part of a wider cleanup of confusing local names in the gameplay scripts.

In MaleGoalController, each dribble frame moves the player left or right by 1.75 units per second times Time.deltaTime and spins fakeBall about z by 25 degrees per second. The x position is then clamped at -2 on the left or 2 on the right. The step is done by computing a new x, copying transform.position into a local Vector3, setting its x, and writing it back. The locals for this are named vel, bloc, varel, blocr, blockal and blockz. Why they got these names is unclear. "vel" is actively wrong, since it is a position, not a speed. The rest say nothing about their purpose.

I'll rename them by role: leftX and leftPos for the left step, rightX and rightPos for the right step, and clampedPos for the copy written back at the limit. Both clamp blocks can use clampedPos because each is scoped inside its own if block, just as fakeRotate is already reused in both branches. I'm keeping the copy-modify-assign pattern rather than collapsing it into a single new Vector3 expression. transform.position returns a copy, so a modify step is needed anyway, and keeping the structure means the rename is the only thing that changes. The constants, the clamp comparisons and the animation speed setup stay as they are.

These are method locals, so nothing outside this file refers to them. A check should confirm that dribbling still moves at the same rate and still stops at x = -2 and x = 2, and that the fake ball's spin is unchanged. The same kind of cleanup is going into other scripts, such as the swipe timing, the barrier lookup, the bonus points and the shield duration.